The "close" command that an IDE sends over the data-exchange pipe has no test. We need one that checks the command answers "ok" and really closes the program window. The test must not close the single window that all the other tests share, because they still need it. It also has to leave that shared window listening on the pipe afterwards. Without this, a regression in how the program shuts down on an IDE request would go unnoticed.

The existing tests all drive one shared MainForm, App.Form, and talk to it through the Pipe helper. The cancel test, for example, checks that "status" answers "abort" and that the form stays undisposed. Sending "close" to that same form would dispose it and break every test that runs after it. So I need a second program window that owns the pipe for the length of one test. The pipe state in CDataExchange is static (_hPipe), so a second MainForm in the same domain would share that state with the first. A separate AppDomain gives the second window its own copy of those statics.

I plan a MarshalByRefObject helper, SecondWindow, created in a new domain that reuses the current domain's setup. Its Start sets the language to "en", creates the form, forces a handle, and invokes MainForm_Shown through App.Call, which probably starts the pipe thread. Start then polls the private static _hPipe by reflection until it is non-zero. Without that wait, the test could send "close" before the second window is listening and reach the wrong listener. WaitClosed pumps messages with Application.DoEvents for up to 10 seconds, because closing the form probably goes through the message loop. It then reports whether the form was disposed.

The test asserts that Pipe("close") returns "ok" and that WaitClosed returns true. In a finally block I call CDataExchange.ThreadAbort and then Init in the test's own domain, so the shared window listens again whatever the outcome. I do not unload the extra domain. That still needs a look if the leftover domain causes trouble when the tests exit. No production code changes.